The Melee, Caster and Hybrid enemy archetypes in the chronicle archetype table still give their starting tier as Novice. The rest of the code base is moving to a new set of unit stat and tier names, and this table now lags behind it. Enemies built from these archetypes must keep starting at the same baseline tier they have today, under the name the rest of the code uses. The table should build cleanly, and spawned enemies should get the same stats as before.

The archetype table builds an EnemyArchetype array. The Melee and Hybrid entries use the Goblin_Warrior stat asset, and the Caster entry uses Goblin_Archer. All three pass SwiftStartingTier.Novice as the starting tier, followed by a skill loadout, AI tuning values (aggression, preferredRange, engageRange, manaFloor) and CustomizableRace.Human. A wider renaming pass is under way. Skill.CanAfford and MissingResource, for example, now read mana and stamina through a new UnitStats class that maps names onto GameMode_withChronicle.StatID. Here the tier value needs to follow the same naming, and the baseline tier is what the code now calls Beginner.

The fix is small. I swap Novice for Beginner in each of the three constructors and leave the loadouts, AI numbers, stat asset paths and race untouched. I am not adding a conversion or alias for the old name. The rest of the pass is changing names in place, and a second name for the same tier would only leave two ways to spell one thing. I still need to check that Beginner is really the same tier Novice meant, the same level with the same stat scaling, and not a different rung. Otherwise enemies would quietly become stronger or weaker.

Other places probably still use Novice, such as archetypes beyond these three, player start setup, save data or tier-to-stat lookups. I need to search for those before the old name goes away. A test should build the archetype table and assert that each of the three archetypes reports the baseline tier. It should also check that a spawned Melee enemy's health, mana and stamina match the values it had before the rename.